The weekly schedule editor misreports overlaps. Any pair whose previous Out time lands on day 7 is excused as the week wrap, even when that Out does not belong to row 7, so genuine overlaps go unflagged. Separately, turning off early-in pay leaves the preliminary-period control unusable in some cases. Only the real row 7 → row 1 wrap should be excused, and the preliminary control should stay enabled afterwards.

In the overlap check, after SetRelativeDates, the loop sets bResume to true for a candidate overlap and then clears it whenever wtTwo.Value.Day is 7. The existing comment claims only row 7's non-midnight-crossing Out lands on day 7. That doesn't hold: an earlier row's Out that crosses midnight into day 7 also matches, so a real overlap gets excused. Both branches have the same test. I'll require wtTwo to be wtScheduleOut7 as well as Day == 7, and reword the comment so it no longer claims exclusivity. Checking the row identity is simpler and more direct than reworking the date arithmetic.

In the early-in handler, numPrelim.Enabled is set to true before checkInShiftBuffer.Checked is set to false. The comment says unchecking runs the buffer's handler, which zeroes numPrelim, and that handler probably also disables numPrelim, undoing the earlier enable. Moving the enable after the uncheck fixes the order. Tests should cover a row-6 Out crossing into day 7 and overlapping row 7 (flagged), the row 7 → row 1 wrap (not flagged), and numPrelim ending up enabled after this path runs.